When a player buys a spell from the poet store that they already hold, the store still takes their money and adds a duplicate spell to their package. A spell the player already has should not be sold. No money should be taken, no spell added, and the item should remain in the store.

In GameStoreElement.Buy, after the money check, the only other guard is for runes. It returns early when the item is a rune and the player's spell package is rune-full. Spell items have no matching check. So a spell the player already owns gets bought again, the price is deducted, a second copy lands in the package, and the store slot gets refilled. I'll make that one guard depend on the type. A rune still checks isRuneFull, and anything else checks isContainSpell on the spell's name. I keep it as a single early return so a refused purchase leaves money, package and store untouched, the same as the rune case. I also update the doc comment to mention the new condition.

The test clears runeConfig so the store offers only spells. It plays the store and takes the selected element, gives the player that spell and exactly its price, then sends OnBuyButtonClick. It checks that the money and the spell count are unchanged and that the element is still in storeElements.